After deleting a server from the list, the rest of the main window does not catch up. The tree updates, but the status bar, the connect link and the news probably still show the removed server. The window should immediately reflect whatever is left selected.

Right now the remove handler takes SelectedServerRow out of L2ConnectorDataSet.Server, calls Save_Config, and rebinds the tree with Control_TreeViewServer_DataSource. Nothing after that refreshes the other controls. Any state that depends on the selected row, most likely StatusBarMessage, LinkConnect's enabled state and TextBoxNewsFeed, stays tied to a row that no longer exists. The fix is to call Display_Refresh at the end of the handler, so that the same routine used elsewhere updates the display. I could instead try to force a tree selection event after rebinding. That would rely on the rebind firing selection events, which I cannot count on, so the direct call is clearer.

One edge case still needs a look. If the last server is removed, nothing is selected, and Display_Refresh has to cope with that without throwing. While I'm in this file, I'll fix the Form1_Closing comment. It says only the updater thread blocks closing, but the code also checks _L2ClientThread. A test should remove a server and assert that the status bar and the connect link match what remains.